The owner's dashboard summary always carries an estimated profit figure, even for users who are not allowed to see cost. The profit should be left out for those users. The list of biggest unpaid tabs should also label its amount as what each customer still owes, not a generic total.

The ResumoLoja record now has a non-nullable LucroEstimado Lucro, so whoever builds the summary must always fill it in. The painel reader checks permissions through pode(...), and its doc comment says profit only goes to users who can see cost. A non-nullable field forces the builder to send a real estimate or a fake zero to everyone else. A zero would look like "no profit" rather than "not allowed", so I'm making Lucro nullable, with a comment saying null means the viewer can't see cost. That matches how DinheiroNoCaixa is already a nullable decimal. I'm also renaming the MaioresFiados tuple element from Total to Devendo, because the figure is the outstanding debt, not the total sold on credit.

Everything that reads Lucro has to handle null now, probably by hiding the profit card. Anything that reads the tuple field by name has to switch to .Devendo. Tests should check that a user without cost permission gets a null Lucro, and that a user with it gets a value.